Two GPIB PCI problems need fixing. When an interface update changes both the SystemController setting and the bus address, a failed SystemController update can still be reported as success. The open-session count is also read from the command buffer even when the session-count query fails. Updates should report any failure, and the count should come only from a successful query.

In the interface update path, `retVal` is built up from the SystemController branch. The BusAddress branch then overwrites it with plain assignment from `UpdateHardwareBusAddress`. So a SystemController failure followed by a successful address update reports success overall. Changing the assignment to `&=` makes the result true only if every step that ran succeeded. I keep running both updates rather than returning early, so the address change is still attempted. A test should change both properties, make the SystemController update fail and the address update succeed, and expect false.

In the session-count code, `SiclIcmd(id, 41, ref buffer)` returns `iResult`, but only `buffer[0]` is checked. If the call fails, the buffer may still hold the primary address written just before, which is then taken as a session count. Requiring `iResult == 0` sends failures to the existing else branch instead. The GPIB component has the same pattern with `ioError` and `pri` and needs the same guard. A test should have the command fail with a nonzero buffer and check that `openSessionCount` is not taken from the buffer.